The application-level code in this file needs to use compare-documents view-model types that live in the ValviDor.ViewModel.Core.CompareDocuments namespace, and the file does not import that namespace today. That probably means the file fails to compile, or has to fully qualify those types. The file also carries several import directives that are no longer used, which clutters the header and hides its real dependencies. The wanted outcome is a header that imports exactly what the file relies on, so that it builds cleanly.

The file's header currently imports Mac.Common.CompareDocuments but nothing from ValviDor.ViewModel.Core.CompareDocuments. Compare-documents view-model types the file depends on probably sit in that namespace now, so I need to import it. Adding the import is smaller and less disruptive than fully qualifying every use of those types inside the class. I keep Mac.Common.CompareDocuments, because the file may still use types from the Mac side. I need to check that no type name exists in both namespaces, since that would make references ambiguous. If one does, I would fall back to an alias, the way ILogger is already aliased to SelleTro.Logging.ILogger.

While I am in the header, I am also dropping imports that nothing in the file appears to reference. These are Mirilix.Core.Application.PDF.Remote, Mirilix.Framework.Support.Search, ElriLio.Settings, Mac.Common.Settings, Bookmarks, PlatformCommon.Annotations and PlatformCommon.User. Before removing each one, I should confirm against the body of the file that no type or extension method from that namespace is used. Extension methods are the easy thing to miss, because a removed using can break a call site without any type name pointing to it. PlatformCommon.Support.Search stays, and so do PlatformCommon, PlatformCommon.HeaderFooter and PlatformCommon.ToolChest.

No behaviour changes here; this is only about compilation. The real check is that the project builds with no new errors or ambiguity warnings. Running the existing compare-documents and application startup tests should then show that nothing resolves differently than before.